Two bugs in race completion need fixing. The stored best time for a race keeps the larger time, so a slower run overwrites a faster one. Finishing every level of the last world tries to move the selection to a world that doesn't exist, which can break the end of the game. Best time should mean the fastest finish, with the first finish always recorded. Completing the final world should still report its achievement and leave the player on that world.

In LevelComplete, both raceSuccessChampionship and raceSuccessChampionshipTime are updated through Mathf.Max, and a comment even says a larger time replaces a smaller one. That is right for score and wrong for time. I can't simply switch to Mathf.Min, because an unfinished race is stored as 0, and the minimum against 0 would never record anything. So a stored 0 takes the new time as is, and any other value takes the lower of the two. The existing test that expects 50 after finishing in 40 encodes the old behaviour and has to expect 40 instead.

On world completion, ReportAchievement(worldSelected) runs and then worldSelected++ runs unconditionally. On the last world that pushes past numWorlds - 1. I'll clamp it with Mathf.Min(worldSelected + 1, numWorlds - 1) rather than skip the increment, so the achievement still fires. The same bare increment appears in another branch further down, so that one gets the same clamp. In the test, I set worldUnlocked to 5 and complete levels 1 to 4 of world 4. I then check three things: ACHIEVEMENT_ID_WORLD_5 is reported, GetSelectedWorld() stays 4, and raceChampionshipTime_20 holds 10, which probably means the time array is persisted per index. The end-to-end race test should also assert that no exception appears in the output and that raceChampionshipTime_20 is non-zero.